On the table a human player can't use a finger to aim the cue or to place the cue ball. Only the AI can turn the cue and put the cue ball down when it has ball in hand. When it is the player's turn and the cue may be controlled, touching the table should turn the cue around the cue ball to point at the finger. With ball in hand, a finger that lands on the cue ball should carry it, and the usual signs should show where it can't go, including the snooker D. The scripted test host should also be able to send a tap or a drag.

Right now NewCueController holds the cue's Angle. Direction is derived from that angle, and AimAt turns the cue so it points from Table.CueBall.PhysicsPosition toward a given point. Nothing feeds touch input into it, so a human has no way to aim on the table. Placing the cue ball exists only on the AI side. The AI has its own BallInHand rule and its own private InD check for the snooker D, and it calls Table.MoveWhiteBall. A person has neither.

I'll add an Update that reads the first touch. The finger's job is decided once, on TouchPhase.Began, so a gesture can't switch from carrying the ball to aiming partway through. The touch counts only if game.CanControlCue is true, IsShotButton and game.Shoted are false, it is DataManager.Instance.IsMyTurn, and the point is on the table. In that case the finger holds the cue ball if the table allows ball in hand, game.IsDragWhiteBall is false, and the touch lands within 4 × BallRadius × PixelsPerUnit pixels of the cue ball, which is two balls' widths. Any other valid touch aims. For screen-to-table conversion I'll put static ToScreen, ToTable, PixelsPerUnit and OnTable helpers on TableController. They describe a camera looking straight down, with the table filling three quarters of the screen. Because the mapping is a fixed formula, the test host can work out pixel positions without a rendered camera. That mapping is an assumption, and it still needs checking against the real camera setup.

While the ball is held, each later frame converts the finger to a table point. In snooker the point must first pass InD, and then MoveWhiteBall must accept it. If it is refused, the forbid sign shows; if accepted, the sign hides. On Ended or Canceled both modes clear. If the ball was held, the white-ball UI and the forbid sign hide and the hand sign shows again. Table.WhiteBallSigns may be null, so every use needs a guard. If CanControlCue goes false mid-gesture, movement and aiming stop, but the state still clears when the finger lifts. To let the AI and the player share one rule, BallInHand and InD move into TableController and the AI calls them there. The table also has to create the DragWhiteBallShowUI and show the signs when a shot is taken. The host gets `tap X Y` and `drag X1 Y1 X2 Y2` commands, and its screen printout lists table positions in screen pixels.

Tests should check the following. A tap away from the cue ball sets Angle toward the tapped table point. A drag that starts on the cue ball, with ball in hand, leaves the ball at the end point. In snooker, a drop outside the D is refused and the ball doesn't move there. On the opponent's turn, a touch changes nothing. Without ball in hand, a touch on the cue ball aims the cue rather than moving the ball.